The Forge hub and project client calls still pass a generic `Settings` object into `HttpExtensions.ConfigureDecompression`. The service is moving to a single `ForgeConnectionData` object that carries credentials, the token refresh callback and connection options. Every request should be configured from that same object, so settings do not drift between request paths.

Right now each call in this client builds its `HttpWebRequest` with `HttpHelper.CreateRequest`. It then calls `HttpExtensions.ConfigureDecompression(request, Settings, flag)`, where the flag comes from `EmbeddedDataReader.ReadInt32(...) != 0`. Meanwhile the service around it already constructs clients with `ForgeConnectionData`. It also now stores the token and the `RefreshAuthenticationToken` callback on that object. So the decompression setup reads from a different source than the rest of the connection. I swap the `Settings` argument for `ForgeConnectionData` in both calls here, and I leave the request creation, the flags and the response handling alone. I am not adding a bridge or overload that keeps `Settings`, because that would keep two configuration sources alive.

The same swap applies in the sibling clients for items and folders, including the POST paths. I still need to check that `ConfigureDecompression` accepts the connection-data type and that `ForgeConnectionData` is reachable as a member in each client. A test should assert that a request built through these clients picks up decompression settings from the connection data it was constructed with.